A copied attribute list does not react when one of its own attributes changes; the notifications go to the list it was copied from. Also, clearing a list skips the per-attribute removal step that single removals run, so cleanup is incomplete. Both cases need to behave consistently.

In the copy routine, each attribute copy gets its ParentList and PathParent set to the new list, but it is registered with PropertyChangedEventManager using the bare AttributeChanged. Because this runs on the source instance, that resolves to the source's handler. So edits to a copied attribute raise change handling on the original list, and the copy never hears about them. The fix is to subscribe copy.AttributeChanged instead, matching the parent pointers already set. That also keeps unsubscription symmetric, since each list later removes its own AttributeChanged in Clear.

In Clear, the loop detaches the change handler from every value and then empties the dictionary, but it never calls OnRemoveAttribute. Single removals probably do, so any bookkeeping there is skipped when everything goes at once. I'll call OnRemoveAttribute for each value inside the loop, before m_attributes.Clear(). I still need to check that OnRemoveAttribute doesn't itself modify m_attributes while it is being enumerated. Tests should check two things. First, that changing an attribute in a copy triggers the copy's handling and not the source's. Second, that Clear runs the removal hook for every attribute.